The client code still imports the old EVMETOR.FOOD.ExControls namespace. The extended controls now live under EVMETOR.Renbenor.ExControls, with the shared formatting and column types under EVMETOR.ExControls. Forms and modules should compile against the new library and keep behaving exactly as they do now.

Right now this file, and many others across the client, has `using EVMETOR.FOOD.ExControls;`. That namespace is being retired. The controls are moving to EVMETOR.Renbenor.ExControls. Some commonly used types (GlobalFormatType, PriceGrantType, AlignmentMethod, DataColumnParm) probably now resolve from EVMETOR.ExControls instead.

If I only swapped the namespace import, those four names would probably be missing or ambiguous. So I also add explicit alias directives pointing each one at EVMETOR.ExControls. That way the code bodies stay untouched and the names resolve to one target. Importing EVMETOR.ExControls wholesale could bring in clashes with the Renbenor controls, so aliasing just these four types is the narrower fix. One other file also needs a DataGridViewEx alias; this file doesn't appear to need that, but I should confirm by building.

The same edit applies to every client file that imported the old namespace. The test is a clean build with no ambiguous-reference errors, plus a quick check that grid formatting and price display are unchanged.